Saved sign-in and ad-reward times break when the phone's language changes between saving and loading, for example a time saved in German and read back in another language. Players then see the daily reward page again, or the reward cooldown goes wrong. Saved times should read back correctly whatever the device language.

In GameStateStart, each place that checks the daily sign-in turns the stored _signinTime string back into a DateTime with Convert.ToDateTime and no format provider, so it parses with the current culture. The string was written by DateTime.Now.ToString(), also in the current culture. When the two cultures differ, day and month order and separators change, so parsing fails or yields the wrong date, and the "less than a day" or "at least a day" checks go wrong. The fix is to write and read with CultureInfo.InvariantCulture. An exact format string would be another option, but using the invariant culture on both sides is enough and keeps the call sites simple.

The writers have to change too. That means the sign-in save in UIGameDailyReward, and the TokenReward time in UIGamePlayer, which it also reads back. The test helpers that seed saved times need the same treatment. Times saved under the old culture-dependent format may still misparse, and that needs a look. Tests should sign in and claim the ad reward under de_DE, then restart in the default language and check two things: that no reward page appears, and that the cooldown still shows about eight hours.